In Attacks.yml, the AI attack settings written as ai_attack_range, ai_attack_range_min, ai_attack_interval and ai_attack_max_angle have no effect on the attack. Every other field applies. Modders need these keys to work as written so they can tune how monsters pick and time their attacks.

AttackStats holds the YAML fields as PascalCase properties. The deserializer probably maps them to snake_case keys through a naming convention. That works for names like AttackRayWidth → attack_ray_width. For AIAttackRange, the leading acronym is probably split letter by letter, so the expected key becomes something like a_i_attack_range, and the natural ai_attack_range never binds. The four AI properties stay null, and the item's m_aiAttack* values are left untouched. I'll give those four properties explicit YamlMember aliases and leave the naming convention alone. Changing the convention globally could shift other keys, and renaming the C# properties would hurt readability for no gain.

The test should write a full Attacks.yml entry with every field, including the four ai_ keys, then reload. It should check that m_aiAttackRange, m_aiAttackRangeMin, m_aiAttackInterval and m_aiAttackMaxAngle on the shared data match. It should also check the other fields, so the aliases don't disturb anything else.